Item updates read a snapshot of the stored item that lacks its code and long description, and it treats the sales and purchase units as possibly missing. An update should work from the item's full current state, with those units always present.

Today the CurrentItem record holds the id, item type, cost method, standard cost, base, sales and purchase units, and VAT code. SalesUom and PurchaseUom are nullable. The update path therefore cannot see the stored code or long description. It probably needs them to keep the existing code when a request leaves it blank, now that blank codes on save can be filled by allocation, and to keep the description when it is omitted.

I am adding Code and LongDescription to the record. I am making SalesUom and PurchaseUom non-nullable instead of adding null checks at each use. For that to hold, the query that loads CurrentItem must select the two new columns in positional order and never return null units, probably by falling back to BaseUom. That query still needs a look, and so does every caller that checks those units for null. A test should update an item with no code or description and confirm both keep their stored values.